When the player releases the sail and movement controls while the boat sound is still fading up, the sound never fades out. The rise and the fade-down run together and cancel each other, so the boat stays audible. Releasing the controls should always bring the volume down to near silence.

Each of the two coroutines changes the volume by 0.01 every 0.01 s or more. The fade-down loops while the volume is above 0.01, and raiseVolume loops while it is below audVolOrig. Neither knows about the other. If a fade-down starts before a rise has finished, each tick raises and lowers the volume, so it stays about where it was and neither loop ends. I want whichever starts later to end the other. A shared `lowering` flag does this: raiseVolume clears it on entry and runs only while it is false, and the fade-down loop runs only while it is true. That is simpler than keeping coroutine handles and calling StopCoroutine. The fade-down still has to set `lowering` to true when it starts, and I need to check that part as well.

Edge cases: a rise can still overshoot audVolOrig by up to 0.01. A fade-down stops at or just below 0.01. The test should release Burn and Move Left, run long enough for a fade from full volume (about 100 steps), and then assert the volume is at or below 0.011, which leaves room for float error.